When application data types with individual calibration axes are exported to AUTOSAR 4.0.x, the generic axis information is lost. The exported individual axis carries input type, compu method, unit and min/max point counts, but not the axis type reference or the generic axis parameters (their parameter type and value) that the data dictionary holds. Tools consuming the ARXML therefore cannot reconstruct axes that depend on a generic axis definition, and a round trip drops data. The export should carry the generic axis of an individual axis, including its axis type and each parameter's type and value.

Today TranslateSwCalprmAxis handles the individual-axis branch by reading type properties from the DD axis and writing the input type, compu method, unit and point counts onto the AR individual axis. The last thing it does is write SwMinAxisPoints when that value is present, and then it returns. Nothing reads the generic axis from dsddTypeProps, so any axis type and parameters attached there never reach the ARXML.

I'll extend the same method right after the min-points write. I fetch the generic axis via GetSwAxisGeneric with the usual error out-parameter and bail out quietly if the call fails or returns null, matching how the other optional parts are treated. Only then do I create the AR SwAxisGeneric, so an absent generic axis produces no empty element. The axis type is a reference target. I resolve it with ReadReferenceTarget and route it through ExportDemandingServer.DemandSwAxisType instead of building it inline, because axis types are shared packageable elements and the demanding server is the place that guarantees one exported instance per source object. Demanding the axis type should also create its generic parameter types. That is why, for each parameter's type reference, I use GetSwGenericAxisParamType (a lookup) rather than demanding it again. This ordering assumption deserves a comment, and it still needs a check that DemandSwAxisType really populates those types.

For the parameters I get the params container, return if the call errors or gives null, and iterate the children with ChildObjectIterator. I create each AR parameter through ExportDemandingServer.CreateSwGenericAxisParam in the SwGenericAxisParams collection and skip it if that returns null. I set the type ref only when the DD reference resolves. I read the "Value" property and add a Vf only when it is non-empty. So a parameter without a value still exports with its type but no Vf. An axis type reference that does not resolve leaves the ref target unset, but the parameters are still exported. The summary comment on the method should mention the generic axis.

A test should export an application data type whose individual axis has a generic axis with an axis type and several parameters. It should check that the axis type ref points at the single exported SwAxisType, that each parameter references the matching param type, and that the values appear as Vfs. It should also cover an axis with no generic axis, which must produce no SwAxisGeneric element, and a parameter with an empty value, which must produce no Vf.